The rectifier selection test stops all scanning and waits on the monitor page's private polling threads before it clicks the select button. That couples the test to monitor internals and hides whether the app frees the shared link itself. The test should select the rectifier exactly as a user would, with no such preparation.

The test gets the RectifierMain page and calls ShowPage(50). It then calls common.StopAllScanning(), looks up the single MonitorMain control, reads its private "scanningThread" and "phaseBalancingScanningThread" fields by reflection, and joins each for up to 10000 ms. Only after that does it click buttonSelectRect and read the RectNavigator. The comment says the monitor polls share the link, so the wait keeps them from colliding with the rectifier traffic. Probably the page switch or the selection path now handles this itself, and I still need to confirm that in the app code.

I am dropping the whole block instead of keeping StopAllScanning alone. Half a workaround would still cover up a missing stop in the app. Without the wait, the test becomes the check that matters: after ShowPage(50), clicking select must reach SBI address 2 for the second module of shelf 1 on bus 1 with no help from the test. If the monitor threads are still running at that moment, the test should show it.